The room editor tests skip several things players do. Applying one favourite layout and then another is never checked, so nobody verifies that the second layout replaces the first. After a save, the test only reopens the room. It never checks that My Page shows what the server says it now keeps, including a newly placed item. The shop button is not exercised, and the list button check only looks for the room title going away. Extend the scenarios so each of these journeys is checked against what the player actually sees.

The favourite-layout scenario adds a layout, applies the bottom row once and closes the dialog. It checks the light and a star deco that this one application produces. It cannot tell whether applying a second layout clears the first or piles onto it. I will apply the top row first, then the bottom row. After the second tap, the light from the first layout should be gone and the bed at -40, -100 should appear. Because the first layout applied is now the top one, the star expectation must describe that layout's star: at 100, 200 with size 0.65, not the old rotated placement.

The save scenario currently takes an item off, resets, backs out, saves and reopens the room through ItemTop/Room. It expects the bed flipped at 120, -100. That only shows the editor's local state coming back. It says nothing about whether the placement survives the round trip to the server or how another page draws it. I want to place an item for real and then see the server's version on My Page. The run should open the fourth family tab, pick the top row, drag it with Editor/ItemMove by 40,-100 and press Decide, then go through the back, save and confirm dialogs and finish on BottomMenu/MyPage.

For My Page to show the new item, the stubbed server has to answer the save with a room list that contains it. I do not want to hand-maintain a second copy of getroomlist.json. Instead I read the existing stub from under PlayerRun.Root and splice one extra entry after the bed's record. The new entry is furniture 1003 with id 203 at x 3, y 2, scale 1, rotate 0. I then hand the result to Answer for room/setfurniturecode.json. The room list sits inside that JSON as an escaped string, so the quotes need to be written as backslash-quote. Writing them as single quotes and replacing keeps the fragments readable.

The match on the bed's closing fragment assumes the stub contains it exactly once. I should check that in the stub file. If it is missing, Replace silently does nothing, and the test would then fail on the light. That failure is the right outcome, but it is worth knowing why it would happen. I also add a check that the run's output never mentions an Exception. A page that half-renders after a thrown error could otherwise still show the bed and pass.

On My Page, the test should pin down the bed at -40, -100 and the light at 40, -100. Both names carry no index suffix there, unlike in the editor's RoomView. The earlier assertions about taking off, resetting, the leave-editing prompt and the save confirmation message stay as they are.

The last scenario gains a detour through the shop: tap ShopButton, expect the INFO0::Shop title "かぐショップ", then go back. For the list button, I will assert something positive: the ItemList RoomTitle "かぐ" appears. That is a better check than watching the room's title disappear, which would pass for any navigation away. Both renamed test methods should describe these wider journeys.